When a UI item is pointed at a new object through SetObjUI, its widget properties keep returning the widgets of the previous object. The item should show and handle the new object's widgets after being retargeted, so reused items stop updating stale UI.

Right now SetObjUI, when m_objUI is already set, removes the click handlers from img_icon_size80 and img_icon_size80_1 so the old object no longer calls back into this item. Then it assigns the new m_objUI and m_uiTrans. The backing fields behind the widget properties (_cont_node, _img_icon_size80, _txt_shulian_h30_t1, the _1 variants and the rest) are never reset. The properties are probably lazy lookups that only search under m_uiTrans when the field is null, so once filled they keep handing back the old object's widgets. The comment even describes that stale behaviour.

The simplest fix is to null every cached field inside that same m_objUI != null block, after the handlers are removed, because removal still needs the old instances. On the first call the fields are already null, so skipping the block is fine. I have to cover all thirteen fields; one missed field would still point at the old object, so I should check the field list against the declarations. I also need to confirm that any click handlers are registered again on the new buttons later in SetObjUI. A test should set one object, read the widgets, set a second object, and check that the properties now return the second object's children.